GetPrgData returns a dictionary of unnamed tuples, so callers have to read Item1, Item2 and Item3 and remember which one is the note, the program control and the mode. The three elements should have meaningful names. That makes calling code clearer and avoids mixing up the two string elements.

Right now GetPrgData builds and returns a Dictionary<int, (string, Control, string)>. Both string slots are anonymous, so a caller can easily swap the note and the program mode without the compiler noticing. I want to name the elements note, program and prgMode, both in the return type and in the local prgData dictionary. Keeping the two consistent avoids any conversion noise. Tuple element names don't change the underlying ValueTuple type, so existing callers that use Item1–Item3 or deconstruction still compile.

I'm choosing this over a new class or record because it's the smallest change. It keeps the method's shape and doesn't touch any call site that doesn't want to change. I still need to check how the new program dialogs and the editor consume this data, and update them to use .note, .program and .prgMode where that reads better. The behaviour doesn't change, so a test only needs to confirm that the returned entries keep the same values in the same positions.